The key-service wrapper methods (verifyPinApi, readCertInfoApi, ClientHelloApi, ClientAuthApi, SignDataApi) all take an integer called "flag". That name says nothing about what the value chooses. In practice it picks the algorithm family: provider type 1 with SHA1withRSA, or provider type 2050 with the SM2 container and GBECSM3. Anyone reading a call site or the IntelliSense signature has to open the method to learn this. The parameter name and the surrounding documentation should say what the value means. Behaviour, values and call sites must stay exactly as they are.

Each of these public static methods builds a parameter dictionary for a call to the local service and branches on `flag == 0`. When it is zero, the request carries `dwProvType` "1". Per the doc comments, any other value selects provider type 2050 with the fixed SM2 container path. In SignDataApi the same split also decides the signature algorithm, SHA1withRSA versus GBECSM3. So the integer really is an algorithm selector, and "flag" hides that. The comment inside verifyPinApi already has to explain that the two branches differ only in provider type and container.

The fix I want is purely a naming one. I will rename the parameter to `alg` in all five methods and reword the comments that mention "flag", so the summaries and the inline note read in terms of alg. The conditions stay exactly `alg == 0`. Zero keeps the provider-type-1 path, and every other value, negative or large, keeps falling to the 2050 branch as before. I don't want to tighten that here, because callers may pass values other than 1 for the SM2 case.

The code does invite a bigger change: an enum, or a bool, in place of the int. I'm choosing not to do that now. It would change the method signatures' types and force every caller to be touched. It would also raise the question of what happens to the existing "any nonzero" behaviour. A rename keeps the signatures binary-compatible and keeps positional call sites compiling untouched. If a typed selector is wanted later, it can come as its own change with its own review of callers.

The one real compatibility risk of renaming a C# parameter is named arguments. Any caller writing `flag: 0` would stop compiling. Anything that looks parameters up by name through reflection would also notice. I expect callers pass the value positionally, but I still need to search the project for `flag:` at call sites of these five methods before finishing. Other public methods in this class may still use `flag` for the same purpose. The verifyPinApi comment says the split repeats in every method below. I should check whether any further method still uses the old name and would be left inconsistent.

Beyond that, nothing else should need to move. The URLs, parameter keys and values, logging, and return tuples all stay the same. Nothing else in the bodies references the parameter except the branch conditions. ClientAuthApi still escapes the password with Uri.EscapeUriString before building the dictionary. That is untouched by this, and I'm leaving it alone.

For tests, the point is that behaviour is identical. A test should call each method with alg 0 and confirm the outgoing parameters carry `dwProvType` "1". It should then call each with a nonzero value and confirm the 2050 branch and the SM2 container are used. For SignDataApi it should also check that the signature algorithm field follows the same split. It is worth including a value other than 1, such as 2, to pin down that any nonzero value still takes the second branch. A build of the whole solution will catch any named-argument caller I missed.